The reverse DNS lookup that turns a client IP into a host name is written out twice: once in AddNew for access-log lines, and again in the error-log parsing path. Both copies fall back to "Unknown" when the lookup fails. Because the logic is duplicated, the two paths can drift apart in behaviour, for example in which exceptions they swallow or what fallback they give. I want one shared behaviour for both paths, with results exactly as they are today.

Right now AddNew calls Dns.GetHostEntry on s[0] inside a try block and catches ArgumentException and SocketException. If the lookup fails, the host name is left as "Unknown". The error-log branch does the same thing with IpAddress taken from dd[2]. It uses the same two catches and the same fallback, and it has a comment saying it is deliberately matching AddNew. So it is one behaviour kept by hand in two places. The comment about a lookup running for every line and each insert waiting on the network sits only in AddNew.

I'll move the lookup into a single internal method on the class. It takes the address string and returns the host name, or "Unknown" if the lookup fails. Both sites then assign its result. I'm not adding a cache or anything asynchronous, even though the comment points at the per-line network wait. That would change timing and may be wanted later, but this change is meant to keep behaviour identical. Making it internal, not private, also leaves room to test it directly. The error-log else-branch stays as it is: it still sets IpAddress to "-" and hostName to "" without doing any lookup.

A test should check that an address that is not valid returns "Unknown" rather than throwing. That probably goes through ArgumentException, and the exact exception type should be confirmed. The test should also check that AddNew and the error-log parser store the same value for the same address. Any other exception type still propagates exactly as it does now, since only those two are caught.